The armor rule for boss phases is only covered by a test for the False Son's second phase. The mod also has a rule for the Echo of Providence's third phase, and nothing checks it. That rule should behave the same way. When it is disabled, it should switch off armor once the encounter enters that phase. The phase body should stay unarmored. After a new stage loads, the base body should be armored again. A regression in the Providence rule should then fail the suite.

The current test is a single Fact. It disables the "False Son Phase 2" rule and starts a stage with karma 1. It checks that a spawned FalseSonBossBody is armored. It then puts a MeridianEvent.Phase2 state on a new EntityStateMachine and checks that a fresh FalseSonBossBody is no longer armored. After re-entering golemplains, it expects FalseSonBossBodyLunarShard to be unarmored and the base body to be armored again. Every rule name, state type and body name is hard-coded to the False Son.

The Providence encounter probably goes through the same logic. The rule is "Echo of Providence Phase 3", the state is Missions.ProvidenceBossEncounter.Phase3, and the bodies are ProvBody and ProvDesperationBody. I could copy the method, but the two would drift apart. Instead I'll turn it into a Theory and pass the rule name, the phase state Type, the base body and the phase body as InlineData. The state is built with Activator.CreateInstance and cast to EntityState. That only works if both phase states have public parameterless constructors, so I still need to check Phase3. I'll also give the host GameObject a neutral name, "Encounter". If the rule looked for the machine by GameObject name, this rename would break the False Son case, so it is worth confirming it finds the machine by state type.

The test should pin three things for each encounter. Spawns are armored before the phase state exists. They lose armor once it is active. The stage transition then clears the phase tracking, leaving the phase body unarmored and the base body armored again. No production code should need to change unless the Providence case fails.